The lists of ledger names and stock item names, and the narrowed lists (items dealt with a chosen ledger, ledgers that dealt a chosen item), do not load. Their queries ask for display-name columns and an allocations table that the database probably lacks. The stock query report now being built needs these lists to offer an item to pick. They should come back sorted from the real ledger and stock item names, narrowed by the actual stock dealings with each party. Callers that append a name filter must keep working unchanged.

Today the four constants in SQLAppData select ac.iDisplayName from LEDGER and sti.sDisplayName from tblStockItem. The two cross-filtered ones join through AccountingAllocations on StockItemsID and LedgerID. The rest of the project, including the new stock query code, reads the name from a plain Name column on both tables, for example "SELECT ID FROM tblStockItem WHERE Name = @p0". So the display-name columns are probably not there, and these queries fail. The link between a stock item and a party is probably held on the stock voucher lines, as StockItemsID and PartyLedgerID, not in an allocations table.

The summary says callers append " WHERE ac.iDisplayName=..." or " WHERE sti.sDisplayName=..." to the _For queries. Renaming the selected columns to Name would mean finding and changing every caller. Instead I wrap each table in a derived table that selects ID and Name AS iDisplayName or sDisplayName, under the same aliases ac and sti. Then the appended WHERE text and every reader of the iDisplayName or sDisplayName field keep working. The plain lists keep their ORDER BY, and the _For queries keep DISTINCT so an item traded many times with a party shows once.

Edge cases: a voucher line with no party ledger, or one whose item or ledger is gone, drops out through the inner joins, which is right for "dealt with" lists. I still need to check that no caller appends ORDER BY or anything else that assumed the old FROM clause. I also need to check that StockVoucherLines really has those two column names. A test should pin down four things: each full list comes back sorted by Name; filtering by a ledger returns only items on that party's lines; filtering by an item returns only the parties on its lines; and repeated lines give no duplicates.